Importing a company's parameters from the FTP config file updates the company name and the remote import/export paths, but it does not bring in the seller's name. The dashboard keeps showing the old or empty seller after an import. The seller name in the config file should be applied, and the dashboard should display it.

The test writes an "acme" config file into the FTP configs folder. It taps ImportParamsCommand on the dashboard view model, then waits until the settings carry "ACME Distribution" and checks the /acme/in and /acme/out paths. Nothing checks the seller. The config file I write here has no seller field, so a missing import of the seller's name would go unnoticed. I add VendeurNom = "Karim" to the serialized config object. After the existing assertions, I wait with Until until dashboard.VendeurName equals "Karim", then assert it.

The import is asynchronous, which is why the test already waits with Until for RaisonSociale. The dashboard property may refresh on its own schedule, so it needs its own wait rather than an assumption that it updated with the settings. On the app side, the import probably has to map VendeurNom into the stored settings. The dashboard's VendeurName then has to be refreshed after the import, not only when the page first loads. Both still need a look in the import and dashboard code. The test checks what the user sees on the dashboard, not only the stored value.